Creating a Carpet for a product whose model isn't loaded yet, or whose model has no "standard" 2D drawing, throws from the constructor. In both cases construction should succeed and simply keep the default 2D bounds, as already happens for non-rectangle drawings.

Right now the Carpet constructor goes straight to this.Product.ProductModel.Models2D["standard"]. If ProductModel is null, that is a null reference. If the dictionary has no "standard" key, the indexer throws. The doc comment even warns that the model must already be loaded, so callers have to know about an ordering rule that nothing enforces. Other unexpected shapes are already handled quietly: when the drawing isn't a GeometryDrawing, or isn't a rectangle, _bounds2D stays unchanged.

I want the two missing cases to behave the same way. So I'll check ProductModel for null and use ContainsKey("standard") up front, and return early if either fails. That leaves the cast and the rectangle checks after it untouched. I'll also update the summary so it lists these cases instead of the precondition. Tests should cover three things: a null ProductModel, a model without a "standard" entry, and the existing rectangle path, which must still set _bounds2D.